The match tests are tied to a planning document. Every test method name starts with a job code such as G1_ or G11_, and the file's opening comment says the scenes are "jobs G1-G9 and G11 of PLAN.md". The menu, feature, results and library tests carry the same kind of code in their names and comments. Those codes mean nothing to a reader who doesn't have the plan at hand, and they go stale if the plan is renumbered. The wanted outcome is tests that describe themselves, with names and comments that say what is checked and not which plan item they came from.

Right now every scene test in MatchTests opens with a plan job code: G1_MatchStart_TutorialJoin_..., G2_PlayerControl_..., and so on through G9_Tutorial_..., then G11_APadLostInAMatch_.... The header comment also tells the reader that the scenes are "jobs G1-G9 and G11 of PLAN.md". The rest of each name already describes the behaviour under test: the mode, the actions, the expected outcome. The prefix adds nothing except a pointer into a document outside the test code. It shows up in test runner output, and anyone reading a failure has to go look up what "G7" means.

The prefixes cause trouble in two ways. The numbering isn't contiguous in this file, because G10 sits in the feature tests, so the header has to explain the gap, which is awkward. And if the plan's numbering ever changes, these names and comments become misleading without anything failing. The pattern is the same across the test project. MenuTests uses M1–M8, FeatureTests mixes G10 with T1–T5 and has section dividers titled "the jobs", "G10's rules" and "T4's and T5's rules", ResultsTests uses R1, and the library tests have L1–L3 comment tags. Fixing only this file would leave the convention half-applied, so I'm removing the codes everywhere at once.

The simplest fix is to drop the prefix and keep the descriptive remainder of each name unchanged: MatchStart_TutorialJoin_Countdown_SkinsPadsAbsentPlayersAndScoreUi, Soccer_DashStrikesBlockStops_GoalCreditedToTheStriker_FirstTeamToTheScoreWins, and so on. One alternative is to keep the ordering the prefix gave by grouping tests with xunit traits or categories tied to the plan. That still couples the tests to PLAN.md, and the goal is to cut that link. Another is to rename the tests wholesale into a new scheme, but that churns names for no gain. Test order in xunit doesn't depend on method names in a way these tests rely on, so removing the prefixes shouldn't change how they run.

The header comment gets rewritten so it no longer mentions jobs or PLAN.md. It still says these are match scenes reached through the menu with scripted pads via Match.Play, followed by the rules they rest on. It keeps the note that players are placed by position but all actions go through the pads, because that is real guidance about how the tests work. In FeatureTests, the section dividers become "features and tools", "the map features' rules" and "the sprite and avatar rules", so they describe what follows rather than referencing job numbers.

I need to make sure nothing else refers to the old names. That means filters in a build script, a CI configuration, or the plan document listing test names. Any such reference would probably need updating. Within the test files themselves, the renamed methods are only discovered by the [Fact] and [Theory] attributes, so nothing in the code calls them by name. The parameterised T5_AssignPlayerAvatars... theory keeps its InlineData rows, and only its name changes.

No new test is needed. This is a pure renaming and comment change, and the assertions inside each test stay as they are. What matters is that the suite still discovers the same number of tests and they all pass under their new names. A quick check that the project compiles and the test count is unchanged is enough.